The debug audio panel no longer builds against the reworked audio service: its buttons still call the 3D and UI sound methods with the old argument names and the old -1 loop convention. The buttons should work again, still playing a looped 3D sound at the camera on the master bus and the UI sound with and without the clip path, so the audio paths remain testable by hand.

The first button calls PlaySound3D with pos, name, distance and loop: -1. The service now names these position, soundID and maxDistance, and it marks looping with an options bit, IAudioService.SO_LOOP, instead of a -1 loop count. The UI buttons pass useClip, which is now clip. I will rename the arguments and pass SO_LOOP as the options so the request is still looping, keeping the 32 distance and the MasterBus effect. I could add overloads that accept the old names, but that would keep two vocabularies alive while other callers are moving to clip and the new names. The implementation I can see calls its bit argument flags and requires a volume, so I still need to check whether the interface's PlaySound3D takes options and gives volume a default.

A test should pin down three things. The looped button should queue a Sound3DLoop request rather than a plain Sound3D. PlaySoundUI with clip false should route to the UI type, which plays on the source itself and cuts off the previous UI sound. With clip true it should route to UIClip.